In the xQCN diff view, a PRLS payload too long for its grid column is displayed as "...". This marker then leaks into other features. "Copy Entire List" on the PRLS grid pastes the literal "..." instead of the payload. Double-clicking such a row opens the text visualizer on "..." rather than the real bytes. The Items grid already resolves the marker back to the full payload for both copy and double-click. PRLS rows should behave the same way, because users copy and inspect long PRL payloads and currently cannot get at the data.

Today the copy routine swaps "..." for full data only when isItemsTable is true. It finds the matching dataTableItems rows by comparing the EFS file path column and takes the first match. For PRLS, the comment says outright that "..." is copied as literal text. The PRLS double-click handler builds payload1 and payload2 straight from the grid cell values and passes them to textVisualizer.CalculatePayload with width 16. No lookup happens there, so a truncated cell gives the visualizer three dots. The comments say export already takes the last matching row, so the full data is sitting in dataTablePrls. Only these two paths ignore it.

I plan to extend the existing copy lookup rather than write a second PRLS-only loop. I pick the data table and key column by table type: dataTableItems with efsFilePathItems, or dataTablePrls with namPrls. The ordinal-based cell access and the header-name column index then work the same for both. NAM is the natural key, since PRLS rows have no path. Copy keeps taking the first matching row, while export and double-click take the last. With duplicate NAMs these can differ, so the comment should say "keys" instead of "paths". When no row matches, the field is still copied as empty. In the double-click handler I read the row's NAM, and for any payload shown as "..." I take it from the last dataTablePrls row with that NAM, matching the export. Cells that are not the marker are used as displayed.

For the test, I want a PRL payload long enough to be truncated: 11000 repetitions of "5A". I load it through a long.xqcn file and run Compare. I then assert that the cell's FormattedValue is "...". The second line of "Copy Entire List" should contain the full payload. The test can reuse the existing visualizer dialog callback, so I pull it into a named readPayloads delegate and register it again. A double-click on row 0 should end in a last visualizer line at offset 0x00002AF0 with eight 5A bytes. 11000 bytes in rows of 16 leaves eight at that final offset, which shows the whole payload went through rather than the marker.